The clipboard export code uses terse local names such as `d` for the dequeued clipboard item and `fn` for the target file name. Related clipboard code has similar cases: `ccsender`, `rlt`, `cbc`, `ct`, and a loop variable called `removed` that actually walks the added items. These names make the export loop and the surrounding handlers harder to read and review. The names should say what each value holds, so the next person who touches this code understands it quickly. Behaviour must stay exactly as it is.

In `ExportAsync`, a nullable `ClipboardData? d` is declared before the local `CopyItems` function. Inside the loop it is assigned from `ItemQueue.Dequeue()` after `NumberOfItemsCopied` is incremented. It then feeds `BuildFileName` and `GetClipboardText`. The resulting `fn` goes to `FileSystemUtilities.GetSafeSavePath`, along with the directory and the overwrite flag. Nothing is broken. The one-letter names just hide intent in the part of the method that does the real work.

I'm renaming `d` to `item` and `fn` to `fileName`. I'm keeping the declaration where it is, outside `CopyItems`, rather than moving it into the loop. Moving it would be a scope change, and something later in the method may still read the captured variable, so I'll leave that out of a pure rename. The same reasoning applies elsewhere.

In the page code, `ccsender` becomes `worker`. `rlt` in `ClipboardDataCollection.Remove` becomes `removed`. `cbc` and `ct` in the clipboard read path become `content` and `htmlFormat`.

The selection handler's loop variable `removed` iterates `e.AddedItems`. That name is actively misleading, so it becomes `added`.

Each rename has to cover every use in its scope, including the null check on `worker` in the rating condition and the `string.IsNullOrWhiteSpace` check on `htmlFormat`. No new test is needed. The existing export tests should keep passing: file names, overwrite behaviour, the 1-based `ItemIndex`, and the written content should all be unchanged.